The scrolling selector strip misbehaves when dragging. If the dragging finger vanishes from the touch list, the drag never ends and the strip stays stuck to a touch that is gone. A new flick also takes its release speed from wherever the previous drag left the strip, not from where the new drag began. Drags should end cleanly, and each flick's speed should reflect only that flick.

In the dragging branch, `FindTouchByFingerId` builds a `new Touch()` and returns it unchanged when no touch matches `FingerId`. A default Touch has phase Began, not Ended, so the check `DraggingTouch.phase == TouchPhase.Ended` never fires and the drag carries on forever. The comment there even states this as the behaviour. The simplest fix is to set the fallback Touch's phase to Ended before the search loop. A missing finger is then treated exactly like a lifted one. I'll update that comment and the method's summary to match.

The second problem is in the code that starts a drag. After `SetOffset()` it sets `Dragging = true`, but `OldPosition` still holds whatever the last drag left. The first speed sample therefore spans two separate gestures. I'll reset `OldPosition` to `DraggableGameObject.transform.position` right there. A test should do a single down, move and up in one frame step and check that the strip settles back at x 0, with no intermediate move needed.